In the quadrature routine that splits an interval into panels before adaptive integration, the panel count is held in a local named `num`. That name says nothing about what it counts. It should read clearly as the number of panels, with the computed result unchanged.

The method takes the interval length, and the panel count is the larger of two ceilings: length over maxPanel, and length times turnRate over 0.5. It is at least 1. The loop then walks each panel from pa to pb, calls Adaptive with the panel's initial estimate from Panel, and splits the tolerance evenly as tol / num. The comment above already talks about "panels", but the variable is called `num`. A reader has to piece together that it is the panel count, and that the tolerance is divided per panel.

I'm renaming the local to `panels` everywhere it is used: the loop bound, the pa/pb endpoints, and the tolerance share. This is purely a naming change. The arithmetic, the Math.Max floor of 1, and the order of summation into sx and sy all stay the same, so results should be bit-identical. The variable is local, so nothing else needs updating, and existing tests should pass unchanged.